Several of the IO unit tests misspell their first parameter as "souce" instead of "source", for example DirectoryMoveTest and the file copy and move tests. The typo appears in the signatures, the null and empty guards, and every call that passes the value on. It makes the tests harder to read and search, and it gets copied into new tests. Please rename the parameter to "source" wherever it is used in these test methods. What the tests check must not change.

DirectoryMoveTest takes (string souce, string dest). It first checks for null on either side and expects ArgumentNullException from both AlsarenDirectory.Move and Directory.Move. Next it checks for empty strings and expects ArgumentException. Only then does it resolve both paths under RootPath and ExpectedResultRootPath through ToAbsolutePath. The parameter name is a plain typo, and the same spelling appears in the sibling tests for AlsarenFileInfo, AlsarenDirectoryInfo and AlsarenFile.Copy. A rename is the only fix needed.

I am keeping this to the parameter itself: the signature, the guards, the assertion lambdas and the two ToAbsolutePath calls. Locals such as soucePath, expectedSoucePath, souceFullname and absoluteSouce carry the same misspelling. Renaming them would spread the edit through the rest of each method body and make a rename-only change harder to review, so I leave them for now. The parameter is what the FilePath rows bind to and what shows up in test output. The order of the guards stays exactly as it is. The existing comment says a null on either side has to win over an empty string on the other, so a row like (null, "") expects ArgumentNullException and the null branch must stay first.

MSTest data rows bind by position, so the FilePath attributes need no change. I still need to search the other IO test files for remaining uses of the misspelled parameter so that none are missed. No new test is needed. The existing rows for valid paths, null source and empty source should pass exactly as before, and that confirms the rename changed no behaviour.